The wrapper classes in Lanrarix.Application repeat one pattern in almost every getter and method. They store the value in a throwaway local named e, or sometimes x, res or gObj, and then return that local on the next line. In this file it appears in the getters for Font, FileName, ObliquingAngle, TextSize and XScale. The extra step adds nothing and makes the wrappers noisy to read and review. The wanted outcome is to return each value directly, with behaviour unchanged, across the wrapper files.

Each getter here reads a member of Refrence, and in Font's case converts it with ToXObject into a Lanrarix.Application.FontDescriptor. It assigns the result to a local e and returns e. Nothing else touches that local. There is no null check, no logging and no later use, so it is pure ceremony. The same shape repeats in the sibling wrappers: Transaction, ObjectId, FontDescriptor, RXObject clone, the geometry Entity clone and others. My plan is to make each getter a single return of the same expression. The expression itself stays the same: the same property read and the same ToXObject generic argument. That way the exceptions and null results callers see stay the same.

I could go further and turn these into expression-bodied members, as the CompositeParameter wrapper already does for its setter with set => base.Refrence = value. I'm not doing that, because every accessor here carries the MethodImpl NoInlining attribute, and I want to keep those exactly where they are. Attributes on full get/set blocks are easy to keep intact, and a narrow edit keeps the review trivial. The setters stay untouched. Where the old code wrapped a value in extra parentheses, such as (Refrence.Bold), I drop them, which is harmless.

The one subtle point is evaluation order and exceptions. Font still calls ToXObject on whatever Refrence.Font returns, including a null font if that can occur, so behaviour there is unchanged. No test should need to change. Existing tests that read Font, FileName, ObliquingAngle, TextSize and XScale through the wrapper should still pass. It is probably worth checking that there is at least a round-trip get/set test per property, so this mechanical edit is actually exercised.